The frequency translation adaptive tuning provider parses five parameter identifiers from names that carry an adaptive tuning context placeholder: noise reduction mode update enable, MNR/BNR noise reduction strength, DNN speech enhancement strength update enable, DNN speech enhancement strength, and frequency translation update enable. Callers have no way to ask it for the concrete identifier of a given adaptive tuning environment, so each one has to do the placeholder substitution itself. The provider should hand out those per-environment identifiers directly, the same way the MECO provider does.

Right now the constructor parses each configured name into a ParameterIdentifier field, such as _adaptiveTuningNoiseReductionModeUpdateEnable and _adaptiveTuningFrequencyTranslationUpdateEnable. Those are templates holding AdaptiveTuningContextPlaceholder, not usable identifiers. The class exposes no way to resolve them for a given environment. Any caller that needs, for example, the DNN strength parameter of one environment must know the placeholder and call Replace on its own. That spreads a detail of this provider across its consumers.

I'll add one public getter per field, each taking the adaptiveTuningEnvironment string. Every getter calls a single private static helper, ForContext, which does parameter.Replace(AdaptiveTuningContextPlaceholder, adaptiveTuningEnvironment). This matches the MECO provider, which does the same thing with its own ForEnvironment helper and placeholder. One helper keeps the replacement in one place. I'm not adding a single getter that takes a parameter-kind argument, because separate named methods fit the MECO interface style and keep call sites readable. The getters should return new identifiers and leave the stored templates alone, so repeated calls for different environments don't affect each other. I still need to check that Replace does not change the instance it is called on. Names without the placeholder probably come back unchanged.

If a matching interface for the frequency translation provider exists or gets added, it needs these five methods. Consumers that do the replacement themselves should move to the getters. Tests should check that each getter puts the given environment in place of the placeholder for the right parameter, and that calling it for two environments in a row gives independent results.